Pause lines in guide dialog scripts, such as "1.5", are meant to wait that many seconds and then be skipped. On devices whose locale uses a comma as the decimal separator, these lines fail to parse or give the wrong value. They then show up as text or pause for the wrong time. Pauses should behave the same in every locale.

The coroutine in Guide_BoxDlg calls float.TryParse on _script.CurrentScript() with no culture given. That means it uses the current thread culture. Script data is written with a dot as the decimal separator, so under a locale like German or French, "1.5" either fails to parse or is read with the dot as a group separator. A failed parse means the pause line is treated as dialog text and shown to the player. I will pass CultureInfo.InvariantCulture so the value is read the same way everywhere, along with NumberStyles.Float | NumberStyles.AllowThousands. Those are the default styles for float parsing, so only the culture changes.

Changing the thread's culture globally would also work, but it could affect other formatting in the game, so I keep the fix local. That needs a System.Globalization import. A test should check that "1.5" parses to 1.5 under a comma-decimal culture. It should also check that plain text lines still fail to parse and are shown as dialog.